Passengers whose satisfaction sits between the two highest satisfaction thresholds get no end-of-trip bonus and do not show the top-tier face or sound. For example, 15 currently awards 0. Any satisfaction above the second-highest tier should count as the top tier and award its bonus.

In PassengerSatisfaction, both the bonus method and the per-frame sprite and audio update walk an else-if chain over SatisfactionLevels. The last branch only fires when Satisfaction >= SatisfactionLevels[3]. The branch before it probably stops at SatisfactionLevels[2], so a value between the two falls through. For the bonus, that is why 15 returns 0. For the display, that is probably why no sprite or clip is set at 15. I could shift the configured threshold values, but the hole would come back with any retuning. Instead I'll start the top tier just past the previous tier's bound, with Satisfaction > SatisfactionLevels[2], in both places, so the tiers stay contiguous. Equality at SatisfactionLevels[2] has to land in exactly one branch, so I still need to check the comparison in the preceding branch.

After this, SatisfactionLevels[3] may no longer be read by either chain, so I need to look for other uses. In the tests, the bonus case for 15 should expect 50, the same as 25. The sprite test should set Satisfaction to 15, step the scene, and expect satisfactions[3] before the existing 25 check.